The hard-disk serial string built for frmActProduct.HDSerialNumber is wrong whenever the drive's serial number has fewer than eight hex digits. The two halves overlap, so a short serial like &H5A3 comes out as "5A3" and "5A3" joined by a hyphen. It should always be four hex digits, a hyphen, then four hex digits, with leading zeros where needed. Every place that builds this value must agree.

Right now the code takes Hex(frmActProduct.drv.SerialNumber) and joins Left(..., 4), sHyphen and Right(..., 4). That only works when the hex string is exactly eight characters. Hex drops leading zeros. With five to seven digits, the two halves share middle characters: "12345" gives "1234" and "2345". With four or fewer digits, both halves are the whole string, which is the "5A3" & sHyphen & "5A3" case the existing comment describes as if it were intended. What I want is the natural eight-digit reading of the serial, split in the middle. So &H5A3 should become "0000" & sHyphen & "05A3".

The smallest fix is to left-pad the hex string to eight characters with "0"c before taking Left and Right. I could compute the formatted value once into a local, but keeping the existing expression shape makes the two call sites in this module easy to compare with the rest of the code. I'll also rewrite the comment so it states the padded behaviour and no longer describes the overlap as expected. The other module builds the same string with a literal "-". It needs the identical padding, or the two paths will produce different values for the same drive. I should still check the project for any other place that derives this serial.

A test should pin down three cases. An eight-digit serial such as &H1A2B3C4D must stay "1A2B" & sHyphen & "3C4D". A short serial (&H5A3) must give "0000" & sHyphen & "05A3". A five-digit value must not repeat any digits across the hyphen.